The daily transactions statement code (dDailytransactions) still refers to database types and transaction codes through old enum paths such as Enums.DataBaseTypeEnum.Sybase and Enums.TransactionCodesEnum. It should follow the project's single enum layout, where these live under EnumClass and the SQL Server type is one named member. The branches that build a session temp table and run statements the SQL Server way should be chosen whenever the configured database is SQL Server. This matters because the statement report has to build, and has to pick the right SQL dialect at run time, on both SQL Server and Oracle.

The statement routine in dDailytransactions branches on DBType in several places. One check decides how the temp table named after the terminal id is set up, and its comment says the '#' prefix makes it a session temp table. Two checks choose the Oracle form of the nil-transaction and daily queries over the form that uses isnull and SELECT ... INTO. Three checks decide whether ExecuteQuery gets False or True as its second argument. Today these compare against Enums.DataBaseTypeEnum.Sybase and Enums.DataBaseTypeEnum.Oracle, and the vouchertype filters use Enums.TransactionCodesEnum.CollectionTypeTrn.

The cause is that the database-type enum has been consolidated. The other classes being changed at the same time show many spellings being retired: DataBaseTypeEnum.SQL, MSSQL, MsSQL, fSQL, SQLClient, CBSSqlClient and CBSODP. They all move to EnumClass.DataBaseTypeEnum.SQLSERVER and Oracle (ORACLE in one class). This file still uses the flat Enums.DataBaseTypeEnum path and a Sybase member, so it probably no longer resolves against the shared enum. Even if it did, no SQL Server run would ever match a Sybase check.

Mapping Sybase to SQLSERVER is right here, not just a rename. The non-Oracle query text in this routine is already T-SQL: isnull, trntype= aliasing in the select list, SELECT ... INTO a temp table. So the branch the Sybase checks guard is really the SQL Server path. Oracle checks only need the EnumClass qualifier. CollectionTypeTrn moves under EnumClass.TransactionCodesEnum as well. It is concatenated into the SQL text, so its numeric value must stay the same; I should confirm that in the enum definition. I am not adding a helper or reshaping the branches. The other classes in this change only requalify their comparisons, and doing the same here keeps the change easy to review.

On edge cases, the routine mixes two kinds of test. Some branches ask "is it Oracle?" and others ask "is it SQL Server?". A database type that is neither would get the T-SQL query text but the True flag on ExecuteQuery. That is an existing asymmetry, and the swap does not widen it. Also, the comment next to the temp-table branch still talks about Sybase and the '#' prefix. That wording now describes a SQLSERVER check, so it probably wants a light touch so that readers are not misled.

Beyond this file, other places in the project may still reference Enums.DataBaseTypeEnum or Enums.TransactionCodesEnum without EnumClass. A project-wide search for those paths, and for the retired member names, is needed before the build will be clean. One other class changed alongside this one ends up with the Solroza.Banking.CBS.Enums import listed twice. That is harmless but worth tidying.

A test should pin down three things. With DBType set to SQLSERVER, the temp-table branch taken is the session-temp one, and the nil-mode insert, the clbal=opbal update and the final insert all call ExecuteQuery with False. With DBType set to Oracle, the Oracle query text is built and ExecuteQuery gets True. In both modes, the generated daily and monthly SQL contains the same vouchertype<> value as before, so CollectionTypeTrn still resolves to the same number.